Across the monitoring repositories, the summary queries decide whether to keep only rows at a given hour by comparing the granularity to a bare number, 1440. That number means "one day in minutes", but nothing in the code says so. It is repeated in many files: application activity, session activity, connection failures and logon duration queries. A reader has to work out what it means, and the many copies could easily drift apart. The daily-granularity threshold should be expressed by name everywhere it is used. Query behaviour must stay exactly the same.

Each of these queries filters summaries by the requested granularity. It then applies a clause of the form "SummaryDate.Hour == hourToQuery || granularity < 1440". For granularities below a day the clause always passes. At day granularity it keeps only rows stamped with hourToQuery, which is probably the hour used for time-zone alignment of daily rows. In the three application-summary queries in this file, the literal 1440 carries all of that meaning. The same literal appears in the V1 session queries, the connection-failure queries and the logon-duration grouping, where it picks between building an hourly and a daily bucket.

My plan is to replace the literal with a named constant, Granularity.GRANULARITY_DAY. I would not introduce a local constant per file, because a single shared name keeps every call site tied to the same definition. I need to confirm the constant's value is 1440 and that its type compares cleanly with the int granularity parameters. If it were an enum or a different type, the comparison would need a cast. Inside Entity Framework expression trees, a const field is inlined as a literal, so the generated SQL should be unchanged. A static readonly field would be captured as a parameter instead, which still works but changes the SQL text. The comparison stays strictly "less than", so day granularity itself still applies the hour filter.

Every occurrence has to change together: the three queries here, the sibling non-V2 application repository, the V1 and non-V1 session repositories, the two connection-failure queries, and the logon-duration Where clause and GroupBy ternary. A search for remaining 1440 literals is worthwhile, since there are probably more files. Tests should pin down two cases. At minute or hour granularity, rows from every hour are returned. At day granularity, only rows whose SummaryDate.Hour equals hourToQuery count toward the results and the peak sums.